The settings screen has no way to change the game's language. Players need to see which languages exist, pick one or step to the next (wrapping around at the end), and have that choice kept so the game opens in it next time.

Today this helper only applies a language to `LocalizationManager.CurrentLanguage` in an existing conditional. It offers nothing to list the languages or to switch and remember a choice. I'll add a lookup from each language name in `LocalizationManager.GetAllLanguages()` to its storage code, reusing the existing `GetStorageLanguage(language, false)` so codes match what the rest of the game sends. Setting a language should both switch `CurrentLanguage` and write it to PlayerPrefs under the existing `LanguageKey`. That key is probably what the startup path reads back, so the choice should persist without a second key, though I still need to confirm this.

Stepping to the next language is a modulo over the list's count, so the last language wraps to the first. If the current language is missing from the list, `IndexOf` gives -1 and the result lands on the first language, which is acceptable. An empty language list would divide by zero. I assume the localization source always has at least one language.

Tests should pin down:
- the wraparound from the last language to the first;
- that the PlayerPrefs value changes after a switch;
- that the lookup's keys equal the full language list.